When reading the station's type code fails, for example because CbInterval or TbTimeout holds non-numeric text or the address is outside 0 to 255, the method quietly does nothing. The user gets no feedback, and if the failure happens while the form is locked, the lock is never released. Other code that locks on the form can then wait forever. Failures should be reported to the user, and the form must never stay locked after an error.

Right now the method calls Monitor.Enter(this) early in the try and calls Monitor.Exit(this) only after the type code is read, just before the switch. Any exception between those two points falls into an empty catch. That means the user sees nothing, and the monitor on the form stays held by the UI thread. The conversions that can throw, such as Convert.ToInt16 on CbInterval and TbTimeout and the address check, all run while the lock is held. So the common bad-input case is exactly the one that leaves the form locked.

I want to track whether the lock is currently held with a local flag. I set it right after Enter and clear it right after the existing Exit. In the catch I call Exit only when the flag is still set, then show ex.Message in a MessageBox. A finally block that always exits would not fit, because the normal path already releases the lock before the switch, and exceptions thrown later inside the switch would then try to exit a monitor that is not held. A lock statement would need the whole read section restructured. The flag keeps the current layout of the method.

Edge cases: an exception thrown before Enter, or after Exit during row creation or in BtConnect_Click, must not call Exit. It should still show the message. Rows or views already created stay as they are. A test should put bad text in TbTimeout, trigger the method, and check two things. First, a message is shown. Second, another thread can afterwards acquire a lock on the form.